The device test for service orders proves that a reset reaches the ARN-T and its NAD module only by calling each unit's service strategy directly. Nothing checks the path users actually take: the reset buttons on the service page of an ARN-T opened in the editor. That path could stop reaching the device, or stop reporting success in the status bar, and no test would fail. The test should drive both resets through the editor's view model for the device, then the NAD. It should confirm that each one bumps the unit's counter and reports success exactly once.

Today ServiceOrdersReachTheDeviceAndItsModule connects straight to a device image with DeviceImages.ConnectAsync<ARNT_MLG> and calls arnt.ServiceStrategy.Reset and nad.ServiceStrategy.Reset. It then commits with Service.WriteConfig and compares three Modbus counters before and after. The counters are the device reset at 0x0E0B, the device write-flash at 0x0E0C and the NAD reset at 0x480B. That proves the core strategies work. It says nothing about the view-model layer that the service page's reset buttons sit on, which is where a regression would actually hurt users.

I want the test to open the ARN-T the way the editor does, using the editor helper from the view-model tests, which returns the device view model. I take the configuration object from device.ConfObj as the ARNT_MLG, and the NAD stays the single NAD_Model child. The resets then go through RequestResetModuleCommand on the MLGViewModel. It is executed once with the device and once with the NAD as parameter, since the same command serves both buttons. I considered keeping the direct strategy calls and adding a separate view-model test. But the counter assertions are the real proof that an order arrived, so driving the existing test through the command covers the whole chain without duplicating the register setup.

Because the editor-opened device is probably a different image instance from the one DeviceImages.Arnt() served, I read the registers from DeviceImages.ViewModelsArntModbusPort. I keep that in a local so every before and after read targets the same port. Mixing ports would compare counters from two different devices and could pass or fail for the wrong reason. That port and the editor helper still need a look to confirm they point at the same simulated unit.

The command probably reports its outcome through Reporter rather than throwing, so a count check alone could miss a failure that only shows up in the status bar. I subscribe a handler to Reporter.Instance.NewStatus that collects the texts. I unsubscribe it right after the two commands, so the WriteConfig commit and later tests do not leak statuses into the list. Then I assert that UserMessages.ModuleResetSuccessfull appears exactly twice, once per unit. Counting exactly two, not "at least one", catches a command that reports for only one unit or reports twice for one.

Access control stays as before. The level-one password "1111" is logged in before the orders and logged out after the commit, and the comment now speaks of "the orders" generally. The write-flash check still goes through Service.WriteConfig on the ARN-T. After logging out I call Editor.StopAll so the editor's connections and polling are torn down before the final register reads. That keeps the closing reads from competing with the editor and avoids leaking a running session into other tests. The new imports cover List, UserMessages from IxvoNix.Core.Data, the test editor namespace, and MLGViewModel.

The test should pin down three things. Each command execution increments exactly its own unit's reset counter by one. The write-flash counter rises by one from the commit. And both resets surface the success message in the status stream.